When the shared async HTTP client is busy or still waiting on its last answer, ServerManager keeps only one postponed request. A second call made during that window silently replaces the first, so that request is never sent. Also, a request postponed after an exception can be replayed with a communication-UI setting left over from an earlier call. Every postponed request should be sent later, in the order it was made, with exactly the arguments it was given. Lost requests mean actions that never reach the server.

Today HttpRequestAsync refuses to start when WClientAsync.IsBusy or IsAnswerDue is set. In that case it copies its arguments into a set of HttpRequestAsync* fields, sets HttpRequestAsyncRetry and returns false. Update replays those fields once the client is not busy. The exception path stores the same fields but never sets HttpRequestAsyncShowCommunication, so the replay uses whatever an earlier capture left there. The root problem is that the storage is a single slot. Any second postponement overwrites the first, and a partial capture mixes values from two different calls.

Swapping the fields for a list of argument records would fix the overwriting, but it would still mean copying each field by hand. The exception path shows how easy it is to miss one. Instead I'll queue a closure that simply calls HttpRequestAsync again with its own parameters. Every argument is captured automatically, and both store sites become the same one-liner. Answers are handed on off the main thread, and the exception path sits near answer handling, so an enqueue can probably happen on a thread other than the one running Update. That is why I'm using a ConcurrentQueue rather than a plain Queue.

In Update I'll dequeue at most one pending action per frame. I'll do that only when the client is neither busy nor awaiting an answer. The old check tested only IsBusy, so a replay could run while an answer was still due and just be stored again. Checking both flags means a dequeued call should actually start. If it is refused anyway, it goes back to the tail of the queue, so its place in line can shift. The game-info poll used to wait on HttpRequestAsyncRetry. It now has to wait until the queue is empty, so the periodic refresh never jumps ahead of requests the user made. The summary comment on HttpRequestAsync also needs updating: it currently says that a second busy call overwrites the first.

Tests should cover three cases. First, two or more calls made while the client is busy are all sent later, in call order, one per free slot. Second, a request replayed after an exception keeps the IsShowCommunicationUI value it was called with. Third, the game-info refresh does not fire while anything is still queued.